The server deals a spin's visible symbols as one list per row, each row running across the five reels. Our conversion into the reels game's spin response reads them the other way round, as one list per reel, and turns them into rows. The engine, though, stops each reel on its own list, so the reels land on the wrong symbols. The converted response should hold one list per reel, top row first, so every reel stops on exactly the symbols the server dealt.

Right now the conversion test feeds viewReels as five lists of three and expects ViewReels to come out as three rows of five, with 1, 4, 7, 10, 13 as the first entry. The documentation on SpinResponse says ViewReels holds one list per row. The engine side does not match that. ReelEngine.Stop takes a reel index and that reel's list, and the rig tests stop reel by reel. So the contract has the direction backwards, and so does the converter that follows it. The engine tests never caught this for two reasons. The rig was 3 by 3, and on a square grid a transpose still has the right shape. Also, the routes test built its SpinResponse by hand instead of going through the converter.

I'll flip the conversion so rows from the server become reels, and update the SpinResponse comment to say one list per reel, top row first. In this test the input becomes three rows of five. The assertions pin ViewReels[0] as 1, 6, 11 and ViewReels[4] as 5, 10, 15, which checks both the orientation and the full width of five reels. The existing checks on the win line's index and amount, and on the other fields, carry over.

Alongside this, the engine rig should move to 5 reels by 3 rows so that a transposed grid changes shape and gets caught. The routes test should also build its response through SpinResponseProvider and assert that every reel and row stops on the dealt symbol. I still need to check how win line icons are interpreted after the flip.